The test classes each carry their own copies of the helper that points the game at a fresh data folder and the helper that clicks a UI path and asserts the click succeeded. Several tests also repeat the full route from starting the game into a match. This should live in one place so the tests stay consistent and are easy to maintain.

Today LojaTests defines its own NovosDados, which sets JOGO_DADOS to a new temp subdirectory. It also defines Clicar, which asserts that the "clicar" command answers starting with "clicou". CoopTests, MenuTests, OpcoesTests and PartidaTests carry the same two lines, and UltimatesTests has its own Clicar. Other tests inline the whole route: a fresh data folder, Iniciar, then Jogar and both Confirmar clicks. One of them also unlocks a character with coins first.

I'll put the shared helpers in one static class and pull them in with using static. That way the existing calls to NovosDados and Clicar in LojaTests keep compiling unchanged, with no base class to inherit and no renamed call sites. I also want one Partida(personagem) method that walks into Cenario01. For a locked character it saves coins, restarts the game, steps with Proximo, and then unlocks. LojaTests keeps Texto, Ativo and Iniciar, which are local to it. The Loja tests should still pass unchanged, and that is the check that the shared helpers behave the same as the local ones.